Tests for spawner-style scripts have no easy way to set up prefab assets that live outside the scene and get wired into a script's public fields. They also cannot easily check which copies a spawner placed under itself, or whether an object left the scene. Writing these tests should take little boilerplate.

GameTest today offers helpers such as Add<T> and scene object creation, but nothing for assets. A spawner script usually holds public GameObject fields that point at prefabs and calls Instantiate on them. Testing it now means building each prefab by hand, setting each field through reflection, and walking transform children by hand. I want a Prefab helper that calls Engine.Prefab(name, null), so the object is an asset and not in the scene. Prefabs then takes a script and field names, creates one prefab per name, sets the public field with that name through GetField/SetValue, and returns them. Naming the prefab after its field keeps the assertions readable.

Spawned lists the child names under a spawner's transform in order. Tests can then assert on copy names, which probably depend on how Instantiate names clones. Gone checks whether the GameObject is absent from Engine.SceneObjects, which covers Destroy. One edge case: GetField returns null for a missing or non-public field, so a typo fails loudly, which is acceptable. Tests should pin down that prefabs are not in SceneObjects, that fields are assigned, and the spawned order.